In the wizard's compromise step on the Air Search and Maritime Search worksheets, the button that moves on to Coords appears as soon as the step opens, before any row is picked. Several rows can be ticked at once across the four tables, and the step then quietly takes whichever one it finds last. The choice should be a single row: ticking one should untick any other, and the way on should show only while a row is ticked. The shared worksheet code should also work on these forms without relying on late-bound access to their controls.

Today WizardNext, WizardCompromise and PrintWorksheet take the worksheet as Object and reach into it late-bound: Sheet.lblS, Sheet.ListView1 and the rest. That works only because both worksheet forms happen to name their controls alike. It probably also stands in the way of stricter compile options. On the non-sector path, WizardNext turns on CheckBoxes for the four list views, shows the wizard ball and the return picture, disables btnTSC and sets btnWizard visible straight away. WizardCompromise then loops over all four lists and keeps the first checked item of each, so the last list with a tick wins. Nothing stops several ticks, and nothing stops a click on the button with none; the "Row Is Nothing" branch is the only guard.

The fix has two parts. First, type Sheet as Form and look controls up by name with Controls.Find, searching nested children, through a small private helper. A second helper returns the four ListViews, so the list of lists is written once. Second, stop showing btnWizard in WizardNext. I'll add a routine that both worksheet forms call from an ItemChecked handler on ListView1 to ListView4. When the changed row is now checked, it unticks every other checked item in all four lists. In every case it works out whether anything is still ticked and sets btnWizard.Visible to WizardActive And that result. Keeping this in the shared module, rather than copying the loop into each form, matches how the rest of the wizard logic is already shared.

PrintWorksheet needs one exception. statLBL, the target caption, is probably a status strip item rather than a Control, so Controls.Find would not reach it. Rather than special-case it, I'll have each caller pass statLBL.Text as a new Target argument. The local Lists array in PrintWorksheet has to go, since the name now refers to the helper. The loops index Lists(Sheet)(t) instead, which repeats the search but is cheap for a one-page print.

Edge cases. Unticking another item inside the handler raises ItemChecked again for that item. Because that item is now unchecked, the re-entrant call unticks nothing and just recomputes visibility, so there is no runaway recursion. Unticking the only ticked row hides the button again. Outside the wizard, WizardActive is false and the button stays hidden whatever happens to the check boxes. With only one row ever ticked, the pick-the-last behaviour in WizardCompromise no longer matters, and its empty-selection message stays as a fallback. The sector-search branch of WizardNext keeps going straight to Coords using the looked-up lblS, lblW, lblC and lblPOD.

Beyond the two forms' new handlers and their updated print calls, the test helpers need some work. Drift, PickPIW and Route in the existing test classes need wider visibility so a wizard test can reuse them. The UI test module needs a way to press a message box button by its caption, to answer the wizard's "close the modules" question.

The test should walk the wizard from a maritime drift through the track space calculator into the air search worksheet. It should check that the compromise lists accept ticks and that stepping back one stage shows the calculator again. Then it fills in area and available hours, calculates, ticks the first row of ListView4 and asserts that btnWizard is now visible. After clicking it, Solution_Three(1) and Solution_Three(2) should match that row's area and track spacing.